When a slab is made with parameters, the property set built from those parameters is not recorded with the slab. On the next solve, when the component clears its output, that property set stays in the model and builds up. It should leave the model together with the slab.

Right now setData(belvaFenPriority.Instance.Database, added) runs straight after the GH_RvtSlab is built. That is before the parameters are read from input 3 and before ghAtt.Value.applyAttributes(e) runs. The existing comment already says it: the property set made from the parameters is created after setData, so its step id is missing from the list that setData receives. My inference is that setData records the entities the component owns so they can be removed on ClearData. Anything created after that call probably goes untracked, which is why the parameter set survives a re-solve. The fix is to move the setData call so it runs after the parameters and attributes are applied, just before DA.SetData(0, gh). I would rather do that than add the set's id to the list by hand afterwards, because the set of late-created entities may grow. The sibling component with the same slab branch needs the same reordering.

A test should make a slab of a given type from a closed outline, with one parameter. It should then find the "Attributes" property set through IsDefinedBy, call ClearData, and check that the database no longer holds that set's step id. It should also assert that the set existed before the clear, so the test cannot pass when nothing was made.